The lintel casting and formwork code is hard to read in places. Some names say less than they should, such as a bool check named like a shape or locals named `read`, `yard` or `world`. Side-face coverage also uses a bare -0.02 for its low end but a named end-board thickness for its high end. I want clearer names and a consistent bound, with no change in behaviour.

In LintelCasting, the panel check `Rectangle(p)` reads like a constructor or a shape rather than a test. `Fits` calls it as `!Rectangle(p)`, which hides that it returns a bool. Renaming it `IsRectangle` makes that call read naturally, and I update that call site to match. In `FaceCoverage`, when `extendedSides` is set, `high` adds `EndThickness`, but `low` is hard-coded to `-.02f`. The comment above explains that side boards on extended sides must reach over both end boards. Both ends should therefore be measured with the same quantity, not one constant and one literal. I switch `low` to `-EndThickness`. This keeps its meaning and holds even if that thickness ever changes. It only preserves behaviour if `EndThickness` is 0.02, which the comment's figures suggest, but I still need to check the constant's value before relying on that.

I keep this a pure rename and tidy pass, alongside similar local renames elsewhere: `read` to `snapped`, `yard` to `grown`, `world` to `local`, `ray` to `hit`, and `was` to `wasEnabled`. I change no logic. The existing test for a long infill against an extended side should pin this down. It places a board at -0.02, expects the snapped start to be 0.42 - length or 2.08, and requires `FaceCoverage` above 0.99999. If the low bound shifted, that test would fail.